When a card is written from an ID card, the check before writing is meant to catch empty card content. It currently tests the wrong variable: the input, not the content built from it. If conversion fails, the view carries on with a null object instead of stopping with the "写卡内容为空！" error. The same module's views also need to build cleanly against the reorganised Core.Main and Modules namespaces.

In IdentityMakeCardView the write path builds writeContent from cardContent through AppContext.ConvertBridge.CreateCardContent. It then checks cardContent for null. cardContent has already been used to make writeContent, and it is used again just after to read CardInfo.CardId, so that test adds almost nothing. The value that can really come back null is writeContent. I'll make the test look at writeContent, so a failed conversion throws the InvalidOperationException before any hex parsing or write happens. The normal make-card views have the same slip and need the same fix. A test should stub CreateCardContent to return null and check that the exception is thrown and no card write occurs.

For the namespace side, Core.Main now has its own ResourceKeys, which probably makes a bare ResourceKeys ambiguous here. I'll add an alias that points at Modules.Main.ResourceKeys. I'll also drop the using for includes.sources, which is no longer needed, and mark the view as an IModuleView. Whether the class already meets that interface's Init, Show(parent, showAsDialog) and Close still needs a look.